When a survey answer is entered by pressing a digit key on a question row, the digit picks a choice from the question's answer set. Deleted choices are still counted in that set. A digit can therefore land on a choice that was deleted, or be accepted even though there are not that many live choices. Digits should index only the choices that are not deleted. The test should show that a digit past the live choices is refused with the usual message.

Today the digit handler finds the question for the selected AnketSira row. It reads the CevapIcerik rows for that question's CevapId from RAM, keeping only those with a non-empty Adi, and orders them by Sira. It then checks the digit against that array's count: a digit below 1, or above the count, shows "Verilebilecek Cevap Sayısı Yok". The filter does not look at Silinmis. A soft-deleted choice therefore keeps its place in the ordering and adds to the count. The fix is to also require Silinmis == false in that ReadRam predicate. The existing bounds check then works on the live choices only, and I do not need to change it. I could filter after ordering, or renumber Sira when a choice is deleted. Filtering inside the predicate is the smallest change and keeps the range check meaningful. If a deleted choice sits between live ones, the digits shift to the live choices in Sira order, which is what a user sees.

For the test, the survey fixture gets a third choice in the "MEM" set, "Eski", with Sira 3 and Silinmis true. Before the existing '2' keypress, the test presses '3' on the survey rows. It then asserts that the last XtraMessageBox text is "Verilebilecek Cevap Sayısı Yok", since the set has only two live choices. The later '2' and Kaydet steps should still pass unchanged.